The web history overview doesn't build on the current record and category names. It filters Safari records on the link kind rather than the history kind, and it takes its bar colour from a web category. It should count only history records as visits and colour its hour bars with the browsers category tint.

Today WebVisit.From turns a SafariBookmark into a visit only when its Kind is SafariRecordKind.Link; every other kind gives null. A visit is a history event, so the gate belongs on SafariRecordKind.History. Links are probably bookmark-style entries that carry no visit hour. I keep the null return for every non-history kind, so callers that skip nulls work as before. The hour and site extraction below the gate stays as it is.

WebHistoryOverviewViewModel sets BarFill from CategoryPalette.For(CategoryId.Web). Enum members are being renamed across the project, so I switch this to CategoryId.Browsers. I'll still check that Browsers is the intended tint, because the activity timeline uses CategoryId.Safari for its web fallback. A test should pin down that a history record yields a visit and a link record yields null.